At boot, the downloaded data parts are joined into the data file, and that file is accepted without checking it against the hash the server provides. A corrupt or mismatched file can be taken as this build's data. A join that does not match the hash should be rejected, just like a failed join, so the build's data counter stays unsaved. The next attempt should then fetch every part again, not resume from bad parts.

Right now the boot download calls down_file_write_link to join parts 1 to 10 into path + fname_hs. Only a negative return counts as failure. That failure sets data_download_end_flg to 2 and clears the progress add and time-out. Nothing compares the joined data with the hash file, dataNN_hs.bin, named after data_download_tbl[data_download_idx]. I plan to add a chk_md5 call on the joined file against that hash file to the same condition, so a mismatch takes the existing failure path. This is simpler than building a separate failure branch.

The failure path also has to stop a resume from reusing bad parts. KEY_DIR_19 in sys_save probably records how far the part download got. I clear its four bytes to 0 with bdat_set and persist that with data_idx_save, so the next try fetches every part. The tests then need a real MD5 of the served bytes for the success case. They also need a case with a zeroed 16-byte hash: the title should still open (phase 7) after the retries, and the saved counter at offset 33 of savedata0 should stay 0.